The tests for drawing, clearing and checking lots do not use the sortition screen. They copy its steps by hand: lots are given through the lot service and then written in one transaction. Clearing means setting lots to null and saving them directly. If the screen's own draw, draw-all, clear or check actions drift from that copy, or break, these tests still pass. I want the same scenarios driven through the sortition screen's actions, as a user would use them, so the tests cover the behaviour people actually rely on.

The test class has a static `Draw` helper that claims to do "the draw as the sortition runs it". It opens a transaction on the document DB. It calls `LotService.Sort` with every team discipline of the activity plus the subset to draw, writes that subset with `UpdateTeamDisciplines`, and commits. The first test calls it for discipline 1 and then once per discipline group. The second test draws everything, nulls discipline 1's lots by hand, writes them back in its own transaction, refreshes, and calls `activity.CheckSortition` with a callback that captures the reported disciplines.

The trouble is that this helper is a second implementation. It only matches the sortition view model as long as someone keeps the two in step. How the view model chooses which entries to sort, whether it opens a transaction, and how it clears are all hidden from these tests. A regression there would leave them green. Rather than keep the copy in sync, I'll take `activity.SortitionViewModel`, cast it to `SortitionViewModel`, and execute its commands: `SortCommand`, `SortAllCommand`, `ClearSortitionCommand` and `CheckSortitionCommand`. The helper then has no callers and goes, while the `Discipline` factory stays.

Using commands brings in the view model's implicit state. `SortCommand` and `ClearSortitionCommand` probably act on the active discipline only, so the first test has to assert up front that `ActiveSportDisciplineItem.Id` is 1. Without that, the later checks on discipline 1's lots would rest on an unchecked assumption. I'll also assert that `sortition.TeamDisciplines` holds all 6 entries, which confirms the view model sees the whole activity rather than one discipline. The existing database assertions stay unchanged: discipline 1 reads back as lots 1 to 4, and discipline 2 keeps 7 after a single-discipline sort. So does the final check, where `SortAllCommand` followed by a refresh makes `CheckSortition` report no errors and gives discipline 2 lots 1 and 2.

In the clear test, the scoping of the clear becomes something to pin down. After `SortAllCommand` and `ClearSortitionCommand`, discipline 1's lots should be null, and discipline 2 should still hold 1 and 2. That shows the clear affects only the active discipline. I refresh the activity before running the check so the state comes back from storage. That way the test shows the clear was actually written, not just changed in memory. Whether `sortition.TeamDisciplines` reflects the refreshed activity, or holds its own stale list, still needs a look in the view model. If it doesn't, the assertions would pass against in-memory state and prove less than intended.

The check result also moves. The old test read the reported list from the callback. Now `CheckSortitionCommand` should mark the error on the discipline item itself, so I'll read `Error` from `ActiveSportDisciplineItem` and expect 100, as before. I'll also keep the `LotValidator.Validate` assertion that the message contains "4", now run over `sortition.TeamDisciplines` and that item. The local `reported` variable and the direct `CheckSortition` call in this test go away.

What the tests should pin down is this: a single-discipline sort writes distinct lots starting at 1 for the active discipline only, and leaves the others alone. Sort-all covers every discipline and passes the check. Clear empties only the active discipline, and the result survives a refresh. Check flags that discipline with error 100, and the validator message names the count of 4 missing lots.